The color picker button shows only its rectangle icon, with no swatch of the selected color. When its dropdown opens, it does not show the button's current color as the starting "old" and "new" color, so it looks out of sync. The current color should be visible on the button and shown in the dropdown.

Right now the constructor makes RectIcon visible and collapses ColorSample, FillIcon, LineIcon and TextIcon. In the default rectangle mode, the user sees no hint of which color is picked. I'll make ColorSample visible alongside RectIcon. I won't touch the other icons, since those belong to the fill, line and text modes. Anything that switches modes later and hides or shows ColorSample still needs a look.

ContextMenu_Opened only sets _isContexMenuOpened. So ThisColorDropdown keeps whatever OldColorBox and NewColor it had from earlier, which may not match the picker's CurrentColor now that the toolbars bind their colors two-way to the DataContext. I'll set both from CurrentColor each time the menu opens. That way a color changed through binding while the menu was closed still shows up. Doing it on open is enough, so I won't also sync on every CurrentColor change. A null CurrentColor probably just leaves the box empty. A test should open the menu after setting CurrentColor and check that OldColorBox.Fill and NewColor match it.